The channel palette has two rough edges. Right-clicking the channel list opens its menu even when no channel is picked, for example after the palette refreshes and clears the selection, yet every menu item acts on the picked channel. Choosing Cvor (RadioButton4), a round manhole, does not limit the size fields the way the round option RadioButton1 does. I want the menu to open only when a channel is picked, and Cvor to leave only NumericUpDown3 editable, like RadioButton1.

At present ContextMenuStrip1 opens on ListView1 whatever the selection is, and nothing cancels it when SelectedItems is empty. Since the menu items work on the picked row, I plan to handle the strip's Opening event and set e.Cancel when ListView1.SelectedItems.Count is 0. That is better than checking inside each item handler: one guard covers every item, and the user gets no menu rather than a menu that does nothing. For Cvor, RadioButton1_CheckedChanged already disables everything except NumericUpDown3 and does not test Checked, so it runs on both check and uncheck. Cvor is read as a round manhole in crtanje_kanala.vb, so I will have the same handler also handle RadioButton4.CheckedChanged. I also need to look at whether switching away from RadioButton4 restores the fields correctly when the other option's handler fires. While I am in the file I can wire RadioButton4 and the other group boxes into the existing latch-reset MouseMove handlers.

The tests should pin down two things. First, with row 0 selected, showing the menu leaves it Visible. After another "ESScad" run with no row picked, showing it leaves it not Visible. Second, checking RadioButton2 and then RadioButton4 leaves NumericUpDown4 disabled. After that the test should set RadioButton1 back so the shared palette state does not leak into other tests.